The file export status reports dropped documents under the name `DroppedPending`. That name suggests a count of pending items that were discarded. What it actually means is the number of documents that could not be queued. Anyone reading the status, in code or in serialized output, should get a field name that states this plainly: `DroppedCount`.

`OperationalTelemetryFileExport` builds an `OperationalTelemetryFileExportStatus` in at least two places. One is the initial field value, with everything empty and `DroppedPending: 0`. The other is the writer loop after a successful write, which records the sequence and `_timeProvider.GetUtcNow()`, clears `Error`, and sets `DroppedPending: 0` again. The status record now defines the field as `DroppedCount`, documented as documents that could not be queued, so both construction sites here must use the new parameter name. I am renaming rather than adding a second property, because two fields describing the same number would be confusing.

Other code probably still uses the old name and needs a look: the path that increments the dropped count when enqueueing fails, the status consumers, and anything that serializes the status. Tests should pin down three things. A fresh export reports `DroppedCount` of zero. A successful write resets it to zero with the written sequence. A queue overflow increments it.